The join normalizers build their work on modifier classes whose names are opaque: TCK, TEo, TDf, TWC, and an entry method called o. Reading ImplicitJoinNormalizer means guessing what each piece does, and the doc comment itself points at TEo. I want these modifiers to have descriptive names that say what they do, and an entry method with a clear name. Normalizer behaviour must not change. The goal is that anyone maintaining the implicit-join, right-join and alias normalizers can follow the code without tracing through every class.

Today ImplicitJoinNormalizer.Apply picks a modifier based on Option. For ImplicitCrossJoin it builds a TCK with no inner modifier and JoinType.CROSS. For ImplicitNaturalJoin, ImplicitCommaJoin and ImplicitInnerJoin it builds a TCK wrapping a TEo, with NATURAL, COMMA or INNER. If a modifier was built, it calls o on the statement cast to SqlQueryStatement. Nothing there is broken. The problem is that the names tell you nothing: TCK is what turns implicit joins into explicit ones, and TEo moves WHERE conditions into the join condition first.

I'll give these classes the names their jobs describe: ImplicitJoinModifier, WhereToJoinConditionModifier, RightJoinModifier and ResolveTableAliasModifier. The entry method becomes Modify. This is a straight rename, not a restructure. The nested if/else chain on Option stays as it is, and so does the null check that skips the call when no option matched, because changing control flow would muddy a pure-rename change. The cast comment still holds, since CanApply accepts only query statements. The doc comment has to name WhereToJoinConditionModifier instead of TEo, so it doesn't point at a name that no longer exists.

Every caller has to follow the rename. RightJoinNormalizer and ResolveTableAliasNormalizer call o on TDf and TWC, and those calls become Modify on the renamed classes. I still need to check the project for any remaining references to the old names. The existing normalizer tests should pass unchanged. For each implicit-join option, a test should confirm the result is the same as before. One case worth pinning down is a conditionless comma join under NATURAL, which stays a comma join, as ImplicitJoinModifier documents.